When a watcher (spectator) is in a room and the battle they are watching ends, they land back on the room screen. Nothing today checks that this screen actually shows, with its panel faded in and both seats present, or that the watcher goes on to follow the next battle played in the same room. A regression here would leave spectators on a blank or half-set-up room screen, or unable to watch the next match. I want test coverage of two back-to-back battles watched from one room, showing that the watcher sees the room screen each time and follows the second battle.

The integration tests drive several scripted clients through login, room join, deck selection, ready, mulligan and battle. The client helper already exposes IsInRoom, which is true when the current scene is Room and the RoomBase instance reports IsInitializeDone. An earlier test ends by stepping until two clients both have IsBattleStarted, but I have no case in which a watcher, joined with the spectate flag through JoinRoom(roomId, true), returns to the room after a battle and keeps going.

IsInRoom alone isn't enough for the watcher. Initialisation can finish while the visible panel stays transparent, which is exactly what a user would call "stuck on a blank screen". So I'll add a RoomPanelAlpha property on the client helper. It finds the RoomSingleDeckUIBase object and reads the alpha of its RoomBasePanel, which stays at 0 until set-up has finished. The test then waits for an alpha of exactly 1f, meaning the fade-in has completed, rather than only checking that the scene is up. Reading the live UI object is better than adding some flag to the room code, because it checks what the player actually sees. One caveat: FindObjectOfType returns null if no such UI exists, so I should only read the property when IsInRoom is already true. Putting it last in the && chain handles that.

The test logs in owner, guest and watcher. The owner creates a room, the guest joins as an opponent and the watcher joins as a spectator. I wait until the owner's OpponentViewerId matches the guest's ViewerId. Each seated player then picks the starter_forest deck through the same button path the other tests use. Next comes a loop that runs twice. Both seats click ready and reach mulligan, then submit it. I wait until the watcher has IsBattleStarted with CurrentTurn 1, and the owner is also on turn 1. The guest then retires from the menu, and I step until all three clients are in the room and the watcher's panel alpha is 1.

The second pass is the important one. Readying again from the room and seeing the watcher reach turn 1 of the second battle shows that the spectator state resets properly after the first battle. It also shows the watcher is still attached to the room for the next match, not only for the first.